The tree-building code in the document manager panel is inconsistent about how it calls its own helper methods. In the group, story, room, building and document-filling routines, calls to AddBaseObject and FillDocumentFoils are written with a redundant "this." qualifier. Nearby calls such as SelectActiveBObject and SelectActiveFoil are written without it. The mix makes the code harder to scan and trips style checks. These calls should follow a single unqualified style, and the behaviour of the tree (node images, tags, expansion, visibility) should stay exactly the same.

At present the node builders for groups, stories, rooms and buildings each add a node and then call this.AddBaseObject with the node, an expand flag, a bitmap loaded through ResourceHelper.LoadBitmap (GroupObjectPlus.png, StoryPlus.png, RoomPlus.png, BuildingPlus.png), the model object and DefaultableBoolean.True. The document routine calls this.FillDocumentFoils(doc, dwgRootNode) between the two selection calls. Those selection calls, SelectActiveBObject and SelectActiveFoil, are already written without a qualifier in the same method. So the "this." prefix serves no purpose. None of these methods is shadowed by a local or parameter of the same name that a reader would need to tell apart.

The fix is to drop the "this." prefix on those five calls and change nothing else. The arguments and call order stay as they are, and so does everything around them: the comment about layer nodes being hidden rather than skipped, the check against Settings.eToolBarSetting.visible, and the Visible assignments. I am keeping this narrow on purpose. The file has other "this." uses, such as this.n in the group builder next to a bare n in the building builder. Those are member reads, not method calls, so I will handle them separately rather than widen the change. A bigger sweep across the class, or pulling the repeated AddBaseObject pattern into a shared helper, would be a real refactor and is not what is asked.

Since the change only touches how calls are written, the compiled result should be the same. The one thing to confirm is that no local, parameter or static member named AddBaseObject or FillDocumentFoils exists in these scopes; the compiler will catch that anyway. There is no new behaviour to test. Existing tree-population tests, or a quick look at a loaded document, should show the same nodes, icons and visibility.